The level selection dropdown and the "Anwender" button sit flush at the left edge of the game form's footer. Free up room at the footer's left side, about 150 pixels, so something else can go there. Both controls should keep their order, spacing and sizes.

In the GallaRenGameForm constructor, the footer panel is docked at the bottom and is 60 high. Its controls are placed at absolute coordinates. levelSelection is a DropDownList ComboBox at (10, 18), 180 wide, so it ends at 190. buttonUser ("Anwender") sits at (200, 14), which leaves a 10-pixel gap. I want a block of free space at the left edge. The simplest way is to move both controls right by 150, to 160 and 350. That keeps the gap and the vertical offsets the same. Switching to a FlowLayoutPanel or anchoring would restructure the whole footer, which is more than this needs.

buttonTextHelp is created without a Location here. Its position is probably set elsewhere, maybe on resize, so I need to check that it doesn't now overlap buttonUser, which ends at 450. I should also check narrow window widths, where the shifted controls could run into right-aligned controls. A manual check should confirm that the left area is clear and that the dropdown and button still work.